The main form should offer the jobs that today live only in the factory forms: network settings, module data, serial numbers and refresh rate. Their handlers work on a single open device handle, but the main form keeps only a table of every handle it opened, under a name the shared code expects to be a single integer. So the shared code cannot be used here as it is. Separately, when an IP range is configured, the end of the range is read wrongly if the two addresses have prefixes of different lengths.

Today the form keeps one Hashtable, m_hDevice, that maps a COM port name or an IP string to the handle returned by sys_OpenDev. Both OpenCommunication overloads clear it and refill it, storing -1 for failed opens. GetDeviceName does a reverse lookup in it, CloseCommunication closes every non -1 entry, and the assign-address and get-parameter handlers loop over it. Nothing in the form records which single device is "current".

The handlers I want to share with the factory forms assume exactly that: an int field called m_hDevice holding one open handle, plus a panel1 they can disable. A separate int under a new name would mean editing every shared handler, and then the copies would drift apart. So I rename the table to m_hDeviceList and give the name m_hDevice to an int. It starts at -1, both OpenCommunication overloads set it to each handle that opens successfully, and CloseCommunication resets it to -1. The new partial file supplies panel1 as the form itself, and the SendToDevices helper there loops over m_hDeviceList. The existing loops in GetDeviceName, CloseCommunication, btnAssignAddr and the get-parameter handler switch to the new table name.

The edge cases come from where the assignment goes. On a serial open, a -1 handle returns early, so m_hDevice is set only on success. In the range loop, the failures skip past the assignment, so after a range open m_hDevice is the last handle that opened, not the first. In the single-IP overload it is set only inside the success branch. If nothing opens, m_hDevice keeps whatever it held before. That is -1 only if the caller closed the previous session, which the existing comments already require. The reset belongs after the close loop, so that a stale handle is never left pointing at a closed device.

While in GetIPRange I noticed that end is parsed from endIP using startIP.LastIndexOf('.'). When the two addresses have prefixes of different lengths, the substring starts at the wrong position and the end number comes out wrong or fails to parse. It should use endIP's own last dot. It is a one-word fix, and the range loop depends on it.

Merging more code into the partial class brings name collisions and noise. The loop variable row in the module-info text builder becomes paramRow, probably because a member named row now exists elsewhere in the class; I still need to check which one. The this. qualifiers on WriteLine and SetPrograss come off so the callbacks read like the shared code. That is purely cosmetic and changes no behaviour. Other factory-form code that moves over still needs a look to confirm it reads m_hDevice only between an open and a close.

A test should pin down the following. m_hDevice is -1 before any open and after CloseCommunication. After a range open where some addresses fail, it equals the last non -1 handle, and m_hDeviceList still holds every address, including the failed ones. A failed serial open leaves it at -1. GetIPRange returns the right bounds when the start and end addresses have prefixes of different lengths. The assign-address output should still list each table entry by key.